The stock counting WMS controller, like several other Web API controllers, has accumulated using directives that nothing in the file uses any more. Many of them point at the old InventoryCounting service namespaces. Trim the file down to the imports it actually needs, so its real dependencies are clear and stale references don't linger.

StockCountingWMSController currently imports CylaLia.Base.SequenceGenerator, the WebAPI Model.DataSource and DataSource.Preperations namespaces, and the WMS.API Services.InventoryCounting and InventoryCounting.Actions namespaces. Inside the namespace block it also has a nested using for Base.Extensions.Configuration. The partial class body appears to use none of them. They are probably leftovers from before the inventory counting logic moved elsewhere. The same kind of cleanup runs across the sibling controllers, so I keep this file consistent with them and remove only what is dead.

I keep the remaining imports as they are, including the nested Batches and Warehouse usings. Although the class is partial, I do not need to check that any other part of StockCountingWMSController depends on these imports. Each file's usings apply only to that file, but an extension method or type could still rely on one. There is nothing behavioural to test. The check is that the solution still compiles without new errors, especially where extension methods from the removed namespaces might have been resolving silently.